In level 29, pulling the pump handle while the hose is visible keeps lowering the water with every pull, even after the sixth pump has brought it to the intended low point. Extra pulls should only play a sound, so the water never sinks below its target.

Right now OnTouchDown in HandleListenerLevel029 checks only whether the hose's SpriteRenderer is enabled. If it is, every pull plays the hose audio, increments step and subtracts 0.2 from currentPositionWater. The doc comment says six pumps take the water from -2.1 to -3.3 and make the box clickable. Nothing stops a seventh pull, so the water keeps dropping past -3.3 and step keeps growing. Any logic that expects step to equal 6 probably goes wrong too.

The simplest fix is to also require step < 6 in that same condition. Once six pumps are done, a pull falls through to the same path as a pull without the hose: the rotation tween still runs and only the sound plays. I'll update the doc comment to say so. A test should pump more than six times with the hose showing, then check that step stays at 6, the water stays at its final position and the box is still clickable.